When a login-menu web request fails, whether from a network error or an unexpected server reply, the only result is a debug log line and the loading indicator goes away. The user gets no feedback. Failed requests should show a localized network-problem notification so players know something went wrong.

In LoginMenuDialog, two coroutines check the WWW result. Each one checks w.error first and then compares w.text against expected codes such as "0" or "1". When w.error is set, the code only calls Debug.Log. In the second handler, the final else branch also only logs w.text for any reply that matches no expected code. After that, loading is destroyed and the dialog stays as it was. To the player the request looks like it simply did nothing.

My fix is to call GameManager.ShowNotification with ScriptLocalization.Get("Notification/networkProblems") and this.transform in each of those three failure branches. The Debug.Log calls stay for diagnostics. This probably follows how the dialog already reports other outcomes, and using a localization key keeps the text translatable. I still need to check that the key exists in the localization sources. A test should force a request error and an unexpected server reply, then check that the notification appears and that loading is still destroyed.